When saving the export settings fails, for example because the config file beside the program can't be written, the error log gets the same failure recorded twice. That makes the log noisy and misleading, because it looks like two separate failures happened. A failed save should leave exactly one error entry. Nothing else should change: the user still sees the failure, the settings form stays open, and the main form still gets the new values in memory even when writing them to disk fails.

Right now the save handler calls SetStateByControl to copy the control values into frmMain._ExpInfo, then calls SaveConfigValues, then shows "保存成功!". SaveConfigValues opens Config.db under Application.StartupPath through XmlHelper, sets FileType, FileFormat, Nick, Gender, Age and FilePath under Config/ExpInfo, and saves the document. All of that sits inside its own try/catch, which writes ex.ToString() to MyLog.WriteErrorLog and then rethrows. The rethrow goes back to the handler's try block. The handler's catch logs the exception again before showing the failure, which is why each failure ends up in the log twice. I should confirm that catch once more before editing.

There are two ways to fix this. I could keep logging inside SaveConfigValues and stop the handler from logging. But the handler's catch is the one place that sees every failure in the save path, including anything SetStateByControl throws. So it is the better owner of the log entry. I'll drop the try/catch in SaveConfigValues completely and let exceptions from OpenXML, SetXmlNodeValue or SaveXmlDocument reach the handler unchanged. Catching in the helper and rethrowing only to log would just bring the duplicate back. I'll also update the comment above the handler's calls so it says the failure is logged once by the catch below, instead of only saying that it is rethrown.

The order of operations stays as it is. SetStateByControl still runs before the write, so the main form sees the new values even if the file write throws. The success box is still skipped on failure, so the form stays open. A test should make XmlHelper fail, for example with a read-only or missing Config.db. It should then check three things: exactly one new error entry, no "保存成功!" message, and frmMain._ExpInfo still holding the edited values.